Map generation can only carve rivers as dry riverbeds. For cold or icy maps we want rivers that come out frozen, as ice, while keeping the same path, brush width and optional flattening as today. Generators that call the river helper now must keep producing dry riverbeds without any change on their side. Only a generator that asks for a frozen river should get ice. This lets winter-themed maps have believable frozen waterways.

Right now CreateRiver finds a path between the start and end tiles and hands each point to CreateRiverTile. When brushSize is 1 it passes the point itself. For larger brushes it passes every cell of a filled circle of radius brushSize / 2. CreateRiverTile skips cells that are out of bounds. For the rest it sets the tile's type to Type.DryRiverbed, then flattens if asked, using minHeightSoFar as a running reference. The tile type is fixed in that one place, so the simplest fix is to decide it there.

I'll give CreateRiver a trailing optional frozen parameter that defaults to false. Its position after flatten matters: callers that pass brushSize or flatten positionally keep working, and the default keeps their output as dry riverbed. I'll pass it through both call sites into CreateRiverTile, which picks Type.Ice or DryRiverbed. I could recolour the path after CreateRiver returns, but that would miss the extra brush cells, because the function only returns path points, not circle cells. Existing generators call it with brushSize by name or positionally, and those calls still compile. A test should check three things. A frozen river with brush size 1 leaves every path tile as Ice. A wider brush freezes the circle cells too. The default still produces DryRiverbed. Flattening should behave the same whichever type is used.